The ribbon button barButtonItem24 goes through the same generic form-opening handler as its neighbours, but it needs behaviour of its own that the shared path does not give it. Clicking it should do that specific job rather than just opening a form like the others.

Right now every barButtonItem in this block, from 21 through 27, has its ItemClick wired to OpenForm_ItemClick. That shared handler probably works out which form to open from the clicked item and shows it. Button 24 needs different behaviour, so routing it through the generic path either does the wrong thing or would need a special case inside OpenForm_ItemClick.

I'd rather give it a dedicated handler, barButtonItem24_ItemClick, than branch on the item inside the shared handler. That keeps OpenForm_ItemClick uniform for the other buttons, and their wiring stays untouched. I have to write barButtonItem24_ItemClick with the ItemClickEventHandler signature. I should also check whether the designer or other code wires button 24 a second time, which would fire both handlers. A check should confirm that clicking 24 runs only the new handler and that 23 and 25 still open their forms as before.